Rating table headers come out with the wrong envelope-restriction text. The header call is fed the wrong field from the input data, so printed and reported tables can show restriction information that does not match the selected compressor's operating envelope. The headers should carry the envelope-restriction notes that belong to the rating, consistently wherever table headers are built, so users see accurate limits.

Right now the header string comes from objPerfDll.TableHeaders. Its argument list is long and positional, and in the slot right after UUnitMassFlow the code passes InputData.RestrictEnvString. That slot probably expects the envelope-restriction notes text, which InputData also carries as EnvRestrictNotes. RestrictEnvString looks like a different representation of the restriction, so the header ends up with the wrong content in that field. I am not changing the DLL's signature to fit the property that is passed today. The call is shared and the DLL is outside this code, so the fix is to pass the right property. The other PerformanceData method that builds strAppCode through TableHeaders has the same argument in the same place, so it needs the same correction or the two paths will disagree.

While I'm in this area, the SelectTemplate call in the TemplateName = "Y" branch passes InputData.PubPerfNo where the other branch passes InputData.TwoStgwSC. That looks like the same kind of positional slip and should be aligned. The one firm constraint I know of is that TableHeaders must return at least 15 pipe-separated fields, because indexes 2 to 6 and 14 are read and a shorter string throws IndexOutOfRange. Tests on the shipped ratings data should pin that down, along with the header content for a known model such as ZQ26M-TFD. They should also cover the case where the notes are empty, which still needs a look.